Callers migrating from the older ELMEVEX UILookupAttribute still set DataSourceSelectedItemMember, DataSourceFilterMember and AllowNull on the FenraNix lookup attribute. Those settings do not compile against it. The attribute should accept them so these usages build without rewriting every call site.

The FenraNix attribute in FenraNix.UI.Annotations has DisplayMember, DisplayProviderType and ItemLookupType. It creates an IItemLookup from ItemLookupType and an IDisplayProvider from DisplayProviderType. It has no DataSourceSelectedItemMember, DataSourceFilterMember or AllowNull. Code that sets these named arguments fails to compile, for example the printers lookup that sets DataSourceSelectedItemMember = nameof(PrintersVM.FocusedItem). I could strip the arguments from each caller, but that throws away intent that may matter later. Adding plain auto-properties keeps the call sites as they are, with a comment noting where the members come from. Nothing in this class reads them yet, so setting them does not change lookup behaviour.

I also want the older data-source hook to exist. I'll add a virtual GetDataSource that returns null by default, so derived lookups can override it. Whatever consumes the attribute needs a look to decide whether to honour these values. A test should confirm the three properties round-trip and that GetDataSource returns null on the base attribute.